The UPDATE builders across the model classes, including the one for BTRProdCost, track comma placement in the SET list with a flag whose name says the opposite of what it means. It is called addComma (needsComma in some classes), yet true means no comma is written. Comments have to warn readers that "the name reads backwards". This invites a wrong edit that drops or doubles separators in the SQL. I want the flag named for what it really means, and named the same in every class, while the generated UPDATE statements stay exactly as they are today.

Right now the BTRProdCost save path sets a boolean addComma to true, then starts cmd.CommandText as "UPDATE [dbo].[BTRProdCost] SET ". For each of ProdSeqNum, CostType, Cost, MinQty, StartDate, EndDate and Xtra that differs from its loaded backing field, it appends (addComma ? "" : ",") plus the column assignment, adds the parameter, and sets changed and addComma. So addComma is true only until the first column is written, and while it is true no comma goes out. The logic is correct. The name is the problem: it says "add a comma" exactly when none is added. The comment above it exists only to explain that inversion.

I have two ways to fix this. I could keep the meaning and rename the flag to describe it, or keep a comma-flavoured name and invert the logic. Inverting means flipping the initial value, every ternary and every assignment. If one branch is missed, the SQL comes out broken, and I would be doing that across many classes. I could also collect the fragments and join them, but that rewrites every builder for no gain in behaviour. So I rename the flag to firstColumn. It starts true, and "first column, so no leading comma" reads directly. Every assignment and every ternary keep their current values. The APTime, CMTSTHDR and CMCOLHDR builders get the same rename from addComma or needsComma, so the pattern looks the same everywhere. Other model classes probably use one of these names too and need the same sweep.

The comment that says the name reads backwards stays in this file for now. Once the flag is firstColumn that remark no longer fits, so it probably deserves a follow-up edit. The other files' comments already describe the flag by its new name. Nothing else in this method changes. The parameter calls, the Char(1) and Char(100) sizes for CostType and Xtra, the changed flag and the LastChangedDateTime concurrency check after the column list all stay as they are.

The edge cases are the same as today because the logic is untouched. If no property changed, firstColumn stays true and changed stays false, so the caller's existing handling of the no-change case applies. If exactly one property changed, there is no comma anywhere. If several changed, every column after the first gets exactly one leading comma, whichever subset it is. I have to catch every occurrence in each method: one missed reference to the old name would fail to compile, which is fine. But if I accidentally flip a value, it still compiles and emits bad SQL, so I will double-check the ternaries.

A test should pin down the command text for three cases. With no changes, the text is still just the prefix and nothing is saved. With one change, say Cost, the text contains "SET [Cost]=@Cost" with no comma. With two non-adjacent changes, such as ProdSeqNum and Xtra, the text is "SET [ProdSeqNum]=@ProdSeqNum,[Xtra]=@Xtra" with no leading or trailing comma. Similar checks on the other renamed builders would confirm their output is also unchanged.